Seeking during CSV playback is unreliable when a seek lands while the playback loop is busy sending commands. Some commands get skipped or the position gets confused. Seeking back mid-burst should replay every command from the new position, so that playback stays faithful after a user scrubs.

Right now Seek writes _currentTime, _lastUpdateTime and _commandIndices directly from the caller's thread. UpdateCommandIndices already carries a comment saying the dictionary is written while PlaybackLoop may be reading it from a worker thread. If a seek arrives in the middle of the loop's dispatch, the loop can finish its pass and store its own advanced index over the reset one. It can also read a half-updated clock. Either way, commands after the seek point go missing. Making the whole loop lock-heavy is more invasive. Instead, Seek will only record a pending position under a small lock. The loop takes it at the top of each tick and applies the clock, the _lastUpdateTime reset and UpdateCommandIndices itself, so only the loop thread mutates playback state. The reset path that zeros the clock also has to clear any pending seek, so a stale position isn't applied to the next song.

The test should pin down the race. A CSV of 1000 identical commands all at 0.5 s makes the loop send a long burst. The test waits for the first RotateCmd, seeks to 0 mid-burst, and then expects 2 × 1000 RotateCmds in total, proving that the seek replays everything rather than losing some.